Three CoBill pages misbehave for a signed-in branch user.

CoBill_Detail.aspx shows any bill whose id is typed into the URL. A user at one branch can read another branch's company details. Each user should see only bills in their own scope. A user from the owning branch must still be able to open the bill.

The unfinished-bill summary has no province-wide total row.

The bank summary's 全省 row reads 0 / 0 / 0.00% when no filter is chosen. It should show the real totals.

Managers rely on these pages for reconciliation, so the figures and the scoping need to be right.

Today the detail page probably loads the bill by its id alone and never compares it with the signed-in user's branch. That lets 张三 open id=2, 乙公司, which belongs to 李四's side. The fix is a scope check on the record itself, not just hiding links in the list, since the URL can be typed by hand. The check has to allow records under the user's own branch tree: 张三 should still reach id=101 (丙101) as well as id=1. It is open whether a denied request ends as an error or as a page without the data. The test should accept both: capture any exception and assert that ">乙公司<" does not appear in its message, or in the page when nothing is thrown. It should also prove the owner still gets through by signing in as 李四.

For the summaries, the 全省 row in the bank summary probably only adds up rows matching the chosen filters. With rblCoFlag and txtMonth empty it collapses to zero instead of covering everything. I expect 17 bills with 14 finished, giving 82.35%. The filtered case, 首次 for 202611, must keep its current per-branch numbers. The unfinished summary needs a province row, code 0000 named 全省, totalling 3. Its format must match the existing branch rows so the layout stays consistent.

Those totals of 17, 14 and 3 depend on the seeded data, and the 丙101 bill probably has to be part of that seed. How the seed produces those counts and where 丙101 sits in 张三's tree still need a look. The tests should pin the exact cell strings, including the formatted percentage. Those strings break if rounding or the order of the row's cells changes.